Client alert scripts break when the message contains a double quote, backslash or line break, so the popup never appears. The close-window script also always refreshes and focuses the opener, even when the caller passes false to ask it not to.

Right now CreateClientAlertMessage pastes the raw message between double quotes inside alert(...). Any quote, backslash or newline in the text ends or corrupts the script literal. Replacing only the quotes by hand would still miss newlines and backslashes. HttpUtility.JavaScriptStringEncode already handles all of them, so I'll route the message through it. In GetCloseAndRefreshOpenerScript, the bIsRefreshOpenner parameter is never read. The try block that calls opener.RefreshForm() and opener.focus() is always emitted.

I'll wrap that block in a check on the flag and leave window.close() unconditional, so passing false now only closes the window. A test should check three things. A message containing quotes and a newline should come out as an escaped alert call. The script built with true should contain opener.RefreshForm(). The script built with false should not mention opener at all. Callers that pass false are probably relying on the old always-refresh behaviour without knowing it, so they still need a look.